In FurnitureManager, the code that picks an item to place when none was passed in stores the fetched item list in a local named `_data`. The leading underscore reads like a field convention, and the name says nothing about the contents. The local should get a clear, conventional name so the selection logic is easier to read and maintain. Behaviour must not change.

When `useItem` is null, the method fetches a list of `Tbl_User_Item` from `SaveData.instance.oRMAccess.GetDataItemList`. For decorations it passes `itemNo`, so only entries for that slot come back; for other categories it passes only the type. It then makes two passes over the list, skipping null entries each time. The first pass takes the first entry whose `use_flag` is 0. If that finds nothing, the second pass takes the first entry whose `state05` equals `State05Type.Use`. All of this is sound. The only issue is the local's name: `_data` looks like a member variable and tells the reader nothing. I'll call it `items`, which matches its type and what it holds.

This is a rename of a local variable only, so I'll change every use inside this block: the `Count` reads in both loop headers, the null checks, the flag comparisons, and the assignments to `useItem`. The declared type, the decoration branch, the loop bounds and the order of the two passes stay the same. Because the variable is local, nothing outside the method needs to change. A test, if one is added, should confirm that unused items still take priority over items in the Use state.